Showing a simple informational popup through MUtils.ShowNotice should not require passing OK and Cancel callback method names. Right now every caller must supply both, even when there is nothing to call. Callers who only want to show a message should be able to pass just the text and the handler object.

Today ShowNotice takes info, HandleObj, OkFuncName and CancelFuncName as required parameters. Only okbtnText and cancelText already default to empty strings. Everything is forwarded as-is to UIPanelManagerGlobal.GetInstance().OpenPanel("UILogPanel", ...). So a caller who only wants a plain notice has to write out empty strings for both callback names. I'll default OkFuncName and CancelFuncName to "", matching the existing button-text defaults. Adding an overload instead would duplicate the forwarding call for no gain. Since the new defaults come after the required parameters and before the parameters that already had defaults, existing calls keep compiling and behave exactly as before.

The edge case is how UILogPanel treats an empty callback name. It probably skips the SendMessage-style call or just closes. I still need to check that an empty name doesn't log an error or try to invoke a method named "". Passing null would be a different case, but the default is "", so that case doesn't arise. UICountDownTimer.StartCountDown gets a similar default for its timer type in the same spirit. A test should open the notice with only info and a handler, press both buttons, and confirm the panel closes without errors.